Multi-valued binary properties on the property wrapper can be read but not written: `BinaryArrayProp` is read-only. Anyone who needs to set a PT_MV_BINARY value has to drop down and build the property value by hand. The query parser also asks for a value as text by an option name, probably `ForceUnicode`, that the wrapper's return-option flags don't recognise. Binary bodies such as PR_HTML should come back decoded under that name. The typed setters should build their values the same way the rest of the library now does. The wrapper must keep compiling cleanly next to the tag constants it now uses.

Today the typed setters (the 16-, 32- and 64-bit integer properties) end by storing `New PropValue(tag, value)` straight into `_props`. They call the constructor directly instead of going through `PropValue.Factory`. I want every value the wrapper creates to come from the factory, which probably chooses the correct value representation for the tag type. Otherwise what a setter stores may differ from what the rest of the library produces for the same tag. So I replace each direct construction with `PropValue.Factory(tag, value)` and keep the surrounding refresh and SyncLock logic as it is.

`BinaryArrayProp(binArrayTag As MV_Binary)` is declared `ReadOnly`. Its getter refreshes the tag if it is missing and a live `_mapiProp` exists, then returns `_props(tag).BinaryArray`. I make it a full property. The setter assigns `Prop(CType(binArrayTag, Tags)) = PropValue.Factory(binArrayTag, value)`. I route it through the general `Prop` setter rather than writing `_props` directly like the integer setters. That way, whatever `Prop` does on assignment applies to multi-valued binaries too, probably change tracking. I should confirm what `Prop` does with a Nothing value, because the getter already returns Nothing when the property is absent. A round trip of Nothing should not throw or store a half-built value.

For the query parser, I add an enum member named for what the parser asks for, `ForceUnicode`, as an alias equal to `ReturnBinaryAsString`. I make it an alias rather than a new bit because the behaviour it needs already exists: returning binary as a string is what decodes a PR_HTML body into text. A separate bit would mean teaching every place that checks `ReturnBinaryAsString` about a second flag. The alias carries a short comment explaining why it exists. Because it shares the value &H2, combining it with `ReturnBinaryAsString` is harmless.

To write these values, the file now needs the `Tags` type for the cast and the constants in `Flags.MapiConstants`. So I add `Mapi.NET.Tags` and `Mapi.NET.Flags.MapiConstants` to the imports. That creates name collisions. `PR_ACCESS_LEVEL` is used in `CanModify` as the flags enum, and `PR_SOURCE_KEY` is compared against `binaryTag` in the source-key derivation. Both names probably exist in more than one imported namespace now. I qualify them explicitly as `Flags.PR_ACCESS_LEVEL` and `Tags.PR_SOURCE_KEY` so each keeps its current meaning. The `&H65E10102` and `&HE090102UI` literals are unaffected. I still need to check the rest of the file for other unqualified `PR_` names that the new imports make ambiguous.

The source-key branch is the delicate edge case. It derives a source key from a 24-byte entry ID when the store didn't return one. If the qualified name resolved to a different constant, mailbox and cached-mode folders and messages would silently stop producing derived keys. The qualification has to point at the same tag value the code used before. `CanModify` is similar: it must still mask `AccessLevel` with the ReadWrite bit of the access-level flags.

Tests should pin down several things. Setting `BinaryArrayProp` and then reading it back returns the same arrays. `ForceUnicode` and `ReturnBinaryAsString` have the same numeric value, and requesting PR_HTML with it yields text. The integer setters store values whose type matches what the factory returns for that tag. `CanModify` is true exactly when the ReadWrite bits are set. A Folder or Message with a 24-byte entry ID and no stored source key still gets a derived PR_SOURCE_KEY.